The policy view model no longer builds against the updated shared models. The vehicle removal flag and the agency distribution channel are still referenced in their old forms. The RV popup and the agency notification card should compile again and behave exactly as they do now.

Today the RV check in this view model filters `policyTerm.Vehicles` with `!a.IsRemoved.GetValueOrDefault()`. That treats a null flag as not removed and then looks for any type in `RecreationalVehicleProducts`. The notification card branch compares `Policy.DistributionChannel` against `Channel.AGNCY`. The other view models are moving to a plain `!IsRemoved` and to `Channel.Agency`, so `IsRemoved` is probably becoming a non-nullable bool and the enum member is being renamed. Once that happens, `GetValueOrDefault()` and `AGNCY` stop compiling.

I'll use `!a.IsRemoved` and `Channel.Agency` to match the payments view model, the policy details view model and the policy list control. The only edge case is a vehicle whose flag used to arrive as null. It counted as not removed before. It should now default to false, which keeps the same behaviour, but the deserialization default still needs a look. Tests should pin down three things: an active RV vehicle shows the popup, a removed RV vehicle alone does not, and an expired agency policy still gets the cancelled card.